The log-table operation test only checks the time, date and bit-caption cells around the "SPD12 0" row. It never checks that the key entries drawn from LogTable.xml appear, so a missing "Diagnostic screen" text could go unnoticed. The test should catch that.

Right now the test scans the cells of `table` from `Cell(1)` while `n < 8`, stopping at the cell whose Caption is "SPD12 0". It then asserts the time at `Cell(n + 2)`, the date at `Cell(n + 3)`, and reads the I-bit caption at `Cell(n + 1)`. Whatever sits in the cells before the matched row is never looked at. Those earlier cells hold the key entries whose texts come from LogTable.xml, so if the Diagnostic key's screen text were lost or mistranslated, the test would still pass.

I'm adding an assertion over cells 1 to n-1 that "Diagnostic screen" is among their captions. I'm not pinning it to a fixed cell index, because the number of preceding rows varies, which is exactly why the loop searches for "SPD12 0" at all. `Enumerable.Range` with `Has.Member` keeps the check order-independent, and it needs a `System.Linq` using. One edge case: if "SPD12 0" is never found, n ends at 8, the range still covers cells 1 to 7, and the later assertions then fail on their own.